Two property panels do not work properly. The text panel's Z box does not show the text's real Z. If I type a new Z, it is not applied: it is lost once I change anything else, such as X. The ellipse panel has an angle box, but a typed angle is ignored. The ellipse is rebuilt from centre, a and b only, so it never turns, and a later edit to a or b resets it. I want both values to take effect in the drawing, to survive further edits in the same panel, and to be saved and reloaded correctly.

Two panels are affected. When a text is picked, `SetProps` receives `p(3)` as its Z. That is the wrong slot for a text. In the data `GetProperties` returns for a text, slots 7 to 12 are measured values, and the Z the text carries is at 15. So the panel probably shows whatever sits at 3, not the text's Z. On the way back, the text handler applies position, angle, string, font and height, but nothing writes `e.z` anywhere. In the ellipse handler, the old ellipse is deleted and `Add_Ellipse` is called with `e.xc, e.yc, e.zc, e.a, e.b`. `e.angle` never reaches the drawing.

Both fixes start from the item's data as the drawing hands it, so I need a small helper that calls `GetProperties` for one handle and returns the data array. For the text, I read `p(15)` when showing the panel. When applying, I compare `p(15)` with `e.z`, and only if they differ do I write it back with `pSetCoordinates` and reselect the last item. I do this after the rotate step and before `ChangeText`, the font-number change and the height change. Each of those works on the current handle and may hand back a new one, so the Z has to be set on the item they will then act on.

For the ellipse, one option is to mirror the text path and call `RotateItems` by the difference in angle. But this handler rebuilds the ellipse from scratch on every edit. That is why an a or b edit lost the angle. A relative rotation would need the old angle and would stack errors on the fresh item. Instead, I treat the angle as absolute. After `Add_Ellipse`, I take the new item's data and build a rotation matrix with `Rot2dMat(e.angle, e.xc, e.yc, 0, m)`. I copy its 3×3 part row by row into slots 19 to 27, the ellipse's own matrix. Then I write the data back and apply colour, layer and key to `c.LastHandle`. Because the angle is recomputed on every rebuild, typing a after the angle still keeps the turn.

The writing side has to cooperate. The set-property code in the drawing module now copies an ellipse's slots 7 to 18 and its matrix from slots 19 to 27, and a text's Z from slot 15. It also keeps an ellipse that has its own matrix when set-property supplies it. The matrix is passed through `Direct_SxdEllipse` to `WriteSxdArc`. Without that, my matrix would be dropped on save. I should still check that `NearWriteSxdArc` really stores the optional matrix.

There are some edge cases. If `GetProperties` fails, the helper returns Nothing, and indexing into the array would throw. That is acceptable only because the item was just added or is already selected. For a text whose Z is unchanged, nothing is rewritten and the handle stays the same. An angle of 0 should give a matrix that changes nothing, so plain ellipses save as before.

The tests need to pin down three things. For the text, typing Z 5 and then X 40 must leave the Z box at 5, and the saved item must have 40 and 20 at slots 7 and 8 and 5 at slot 15. For the ellipse, typing angle 30 and then a 20 must save centre 50,50, a 20, b 5 and angle 30, with the angle read through `GetEllipseGeometry`. The existing a/b test should gain a trailing angle of 0.